The shared base class for the power tests calls its hero field `rose`, and its accessor for the current player `Rose`. Many suites built on it play other heroes, Seven, Doc and Wolf among them, so these tests read as if Rose were casting powers she does not own. The map power tests even use an awkward local name to avoid clashing with the inherited field. The base class should name the acting hero neutrally, and every test using it should follow. Test behaviour must stay exactly the same, and tests that really are about Rose should still say so.

`PowerMission` is the base fixture for the power tests. It holds `mc` and a `PlayerStateControl` field named `rose`. Its `Start` begins the mission, puts the pointer on screen, and waits until `mc.currCharacter` is a `PlayerStateControl` whose input state is `WaitingForInput`. It then stores that character in `rose`. The static `Rose` property just casts `MasterControl.instance.currCharacter`. Everything else in the fixture reads through the field: `Power(slot)`, `Tap`, `UntilDone` and `Enemy(adjacent)`. So the field holds whichever hero is acting, and that is Rose only when the loadout was saved for her.

The naming has gone stale. `PowerGroupTests` starts missions as `PlayerType.Seven`, `PlayerType.Doc` and `PlayerType.Wolf`, yet still writes `rose.ModifyHealth`, `Has(rose, Poison)` and `far.IsHostile(rose)` about heroes who are not Rose. In `MapPowerTests`, `As(hero)` reassigns the field to whichever hero's ring the pointer works. That suite calls the real Rose `heroine` because `rose` is already taken. The name therefore misleads readers about whose power is under test.

I will rename the field to `caster`, since it is the hero whose powers `Use`, `Power` and `Tap` act through. I will rename the property to `CurrentHero`, because it returns the current character and knows nothing about casting. A neutral name like `hero` or `player` was possible, but `hero` is already a common loop and parameter name in these suites, `As(PlayerStateControl hero)` for one, and would shadow or confuse. `caster` also fits `As` reassigning it, because the caster changes as the test moves between heroes. I prefer a plain rename over something like a per-suite property, because the behaviour is already correct and only the name is wrong. The comment on `UntilDone` that says "Rose's turn" also needs rewording to speak of the caster's turn.

Every subclass follows: `PowerTests`, `PowerSupportTests`, `PowerGroupTests` and `MapPowerTests`, plus probably other suites on this fixture that I still need to check. In `MapPowerTests`, the freed name lets me call the local for the real Rose `rose` again in place of `heroine`. That local is a true reference to her, found by `PlayerType.Rose`. Things that are genuinely about Rose stay as they are: `PlayerType.Rose` in `Start` calls, `GetJusticeCoins(PlayerType.Rose)`, and test method names such as `MeleeRushTurnsEveryTileAroundRoseIntoAMeleeTile`.

There is one subtle point. In `MapPowerTests`, a local named `rose` inside a method hides the inherited `caster` name by no means, and a local with the same name as a field would only shadow it. Since the field is now `caster`, declaring `rose` as a local is clean. `As(rose)` then sets `caster = rose`, and the later `Power(1)`, `Tap` and `UntilDone` calls act through her, just as before with `heroine`. I must make sure no leftover reference to the old `rose` field survives in any file. If one did, it would now bind nowhere and fail to compile, which is loud, not silent. The exception is a method that already declares a local `rose`, which would quietly resolve to the local. That only happens in the `MapPowerTests` method, and there it is intended.

No new test is needed, because behaviour is unchanged. What pins this down is that every existing power suite compiles and passes with identical assertions. That covers the heal totals, the dart stun and action count, Seven's leech balance, Doc's detox, and the map walk-through across wolf and Rose. I will only have confirmed that the rename did not change which character any call acts on once those suites pass.